Tidy up small leftovers across the codebase. Remove a one-use local in the panel screenshot path, and make names and comments match what they mean. Behavior should stay exactly the same; the aim is code that reads plainly and is easier to maintain.

In PanelWindow's screenshot branch, the code creates a RenderTargetBitmap sized from ActualWidth and ActualHeight. It then fetches the window's first visual child through VisualTreeHelper.GetChild(this, 0), casts it to Visual, stores it in a local called root, and passes root to rtb.Render. The local is used only once and adds nothing, so I am inlining the cast into the Render call. The same child gets rendered, encoded as PNG and written to App.ShotPath, so the output is unchanged. I'm keeping GetChild(this, 0) as it is. Switching to Content or rendering the window itself could change what ends up in the image.

The same pass touches a few other files. The uninstall script's taskkill line uses AppExeName in place of the literal executable name. url0 becomes packageUrl. The --test-dialog comment now describes the argument as a path. A screenshot check should confirm the PNG still comes out the same as before.